Saving a 经营 (finance JingYing) entry is broken. The duplicate-name check fails, and the update tries to write a 父分类名称 column that T_Finance_JingYing does not have. Saving should reject only a genuine duplicate, meaning another entry with the same 名称 and 收入或支出. Editing an existing entry should then work.

Right now the save path builds a full "Select * From T_Finance_JingYing Where …" string and passes it to Query_osByCond. That method wants only the condition, because it adds its own where. The string also compares 父分类名称 against 经营分类ID with an unclosed quote, and the table has no 父分类 column. So the lookup can't work as intended. The update has the same problem: Modify lists 父分类名称 among the columns to write. I'm not patching the SELECT. Instead I'll pass only a condition: same 名称, same 收入或支出, and 经营分类ID<> the current one, so a record doesn't clash with itself when it is edited. Both text values get their single quotes doubled.

Modify then writes only 名称 and 收入或支出, and other stored columns keep their values. The ZiChan save is being fixed the same way in parallel. Tests should check four things. A new entry whose name is unused saves. Re-saving an existing entry unchanged succeeds. A same-name entry with a different 收入或支出 is allowed. A true duplicate returns "AlreadyExists". Names containing an apostrophe should also be covered. I still need to look at what 经营分类ID holds for a new, unsaved record.